The gizmo handle code uses names that say nothing about what they mean. The drag-axis enum's "no handle" value is None2, and the saved drag-start transform fields are Position3 and Rotation2. The wanted result is plain, descriptive names that show intent, with behaviour unchanged.

In this file, DragAxis has a zero member called None2. PickHandle returns it when nothing is under the cursor, and the code then falls back to HoverHandle. HandleSnapshot holds the transform saved when a drag begins, in fields called Position3 and Rotation2. The numeric suffixes are unclear and suggest there are variants that do not exist. The fix is a pure rename to None, Position and Rotation, with the enum value staying 0. There is no value in adding aliases or keeping the old names, because the enum and struct are private.

Every reference has to move with the rename. That includes the returns in the picking code, the None checks in the drag-start logic, the loop that fills SavedTransforms, and the loops that restore or rotate from it. The axis highlight code, which uses the mask and ActiveAxes, probably gets the same kind of cleanup. A successful compile is the main check. A test should still confirm that an empty pick falls back to HoverHandle and that cancelling a drag restores each object's saved position and rotation.